The internal unsupported API helper class in the OblaLio V251 API has many small methods that store a value in a throwaway local, only to return it or pass it on in the next statement. One call also carries a cast to IBoundedGeometric that looks unneeded. This clutter makes the methods harder to read and gives the false hint that the locals or the cast matter. The methods should be tidied so each reads as a single direct expression, with exactly the same behavior, exceptions and results as today. No public signatures should change.

Several methods here follow the same shape: compute something, assign it to a local, then use that local once. GetBodyID unwraps the body into body1 and returns body1.Key.Value. SetSystemName copies InteractionWindow.ActiveWindow into m_currWin and then sets MelmedexSystemName on it. The render-quality getter builds a RenderQuality into result and returns it. Two loops wrap an evaluation with DocObjectGeneral.Wrap into wrappedObject before adding it, and another wraps a ray face evaluation with FaceEvaluation.Wrap before adding it to resultList. None of these locals is read twice, so each can be inlined. The edge suppression check also casts the result of DesignEdge.Unwrap to IBoundedGeometric before handing it to MeshingAttributeHelper.GetAttribute.

Inlining keeps evaluation order and exception behavior the same. Unwrap still runs before Key.Value is read. ActiveWindow is still read once before the property is assigned. In the loops, Wrap still runs inside the existing try, so the catch behaves as before. For SetSystemName I could keep the local and only rename it, since m_currWin wrongly looks like a field. But a single chained assignment is clearer. If ActiveWindow is null, a null reference exception is still thrown at the same point. I am leaving the quality and customTessQuality locals in the render-quality getter alone, because they have readable names and sit next to the display null check.

The cast is the one change that needs care. Removing it is only behavior-preserving if the unwrapped design edge type already converts implicitly to IBoundedGeometric, and if GetAttribute has no other overload that the compiler would pick for the edge's own static type. I still need to look at GetAttribute's overloads and at DesignEdge.Unwrap's return type. If an overload taking a more specific edge type exists, dropping the cast could change which method is called. In that case I would keep the cast.

Nothing else should need to change. The edits stay inside method bodies, and the signatures stay as they are. The most useful test is a check that the edge suppression query still returns the same IsSuppressed value for both a suppressed and an unsuppressed edge, which would catch a change in overload resolution. It is also worth checking that GetBodyID returns the same key and that the ray-fire results keep their count and order.